Some local variable names in the Windows service are terse or unclear. In device details, `csUsername` holds the client context's username. In the start-options error handler, `str` holds the parse error text. These should read clearly, with no change in behaviour.

In `GetDeviceDetails`, the username resolved from `IClientContext` is stored in `csUsername` and later assigned to `DeviceInfo.Username`. It is unclear what the "cs" prefix stands for. The comment above it talks about a client session, so `clientUsername` fits the source better. The value itself stays the same: it is still null until a client session has applied its identity, as the comment above it says. Elsewhere in the service, the handler that rejects unparsable start options builds its message into `str`. That name says nothing about the contents, so I rename it to `errorText` for the same reason.

Both variables are locals used only inside their methods. Renaming them changes no public surface and no logging output, and the exception message is the same. I update each reference together: the initializer assignment in the first case, and the log call and `ArgumentException` in the second. No new test is needed. Existing tests for device details and option parsing should pass unchanged, and a build is enough to confirm that no stale reference remains.